When the player shifts sideways off a block while gravity points East or West, the fall is measured one full unit longer than the same move under North or South gravity. The extra length can make the player die on landing from a drop that would be survivable in the other gravity directions, which makes sideways levels feel unfair and inconsistent. The fall measured for a shift should always run from the player's spot to the far end of the block being left, the same way in every gravity direction and whichever way the player faces.

In both shift blocks of animationManager, deathDistance is set per gravity direction from the player's offset across the block they are leaving (gTrig.collidingWith). For North and South gravity, the "far end" form is 1 + (1 - (offset + .5f)). The East and West branches that use the "far end" form close the parenthesis too early: they compute 1 + (1 - offset + .5f). That adds the half block instead of subtracting it, so the result is 2.5 - offset rather than 1.5 - offset, a whole unit too much. This shows up in East gravity when not flipped and in West gravity when flipped in the first block. In the second block the flipped and not-flipped roles are swapped. The "near end" form, 1 + (offset + .5f), is already correct in all four places.

The fix is to move the .5f inside the inner parentheses in those four expressions, so they match the x-axis versions used for North and South. I am keeping the existing structure of per-direction, per-flip branches. Pulling the expression into a helper would be tidier, but that is a separate cleanup. It could also hide which branch pairs with which flip state, and the two blocks deliberately swap those.

Edge cases: the corrected expression drops by exactly 1 for any offset, so the fix affects whatever threshold decides dieOnLand. A fall that is really near the limit should now come out on the survivable side. That is the intended result, but levels built around the old numbers probably deserve a look. A test should shift right in East gravity, read the player's y offset from the ground block, and check that deathDistance equals 1 + (1 - (across + .5f)). It should also confirm that the forward-shift path actually ran, so the assertion covers the branch it means to. A West-gravity case would be a good addition if a level supports it.